The analyzer's net-state, disconnect and A1c capability handlers raise their notifications through the unclear names tn, tm and to. These names probably do not resolve to the events the class actually declares, so the code either does not build or notifies nobody. Anyone subscribed to SyncInstrumentStatus, AnalyzerNetStateChanged or A1cIvdCapabilityArrived needs to hear about disconnects, connection-state changes and A1c capability arrivals. The code should say plainly which event it fires, so readers and the compiler both agree.

When the analyzer goes to CommportNetStateDisconnected, the handler does several things in order. It synchronizes time on the reporting channel and replays an empty auto-authorize. It then resets the version-mismatch record for IVDs[0]. Last, it raises tn with the analyzer as sender and returns. Two other methods work the same way. The net-state forwarder copies tm into a local handler, and the A1c capability forwarder copies to. Each then null-checks the copy and raises it through DelegateHelper.RaiseEvent. The comment above the disconnect branch also names tn, which tells a reader nothing. Nearby code has the same problem: tl and tp are being rewritten in the same spirit.

I could declare private delegate fields named tn, tm and to, as some repositories do for events with explicit accessors. But these names carry no meaning. Here I would rather raise SyncInstrumentStatus, AnalyzerNetStateChanged and A1cIvdCapabilityArrived directly. That only compiles if those three are field-like events in this class, so I still need to check their declarations. If any of them uses explicit accessors, I must raise its real backing field instead.

The copy-then-null-check pattern stays as it is, along with its comment about a concurrent unsubscribe. The disconnect path still throws if the analyzer has no IVDs; I am not changing that. I will update the comment to name SyncInstrumentStatus. A test should subscribe to each of the three events and drive the matching callback. It should assert that each handler fires once with the analyzer as sender and the same args instance where one is passed. It should also confirm that raising with no subscribers does not throw.